Tapping Update on the forced-update popup can close the app before the logout has actually been sent to the server. The logout call is fired off without waiting, so the socket may be shut while it is still in flight, leaving the session open server-side. Separately, on the iOS path the Update button stays disabled after the download link opens. Logout should complete reliably, and the button should be usable again afterward.

Today OnBtnUpdatePopup calls App.objMainUserViewModel.SendLogout() without awaiting it. The existing comment even says this is deliberate, so the close request can be queued before the logout finishes, unlike the maintenance path. The effect is that UnsubscribeMessage and the socket close can run while the logout is still pending, and the server may never get it. Since SendLogout is awaitable (the maintenance path awaits it), I make the handler async void and await the call inside the existing try/catch. Any exception from the logout is then caught and traced there rather than lost. The close stays inside Device.BeginInvokeOnMainThread, and I update both comments so they no longer describe the fire-and-forget order.

On the iOS branch the handler opens ModCommon.IOSDownloadLink through openURL and stops. The summary says ShowActivityIndicator(false) re-enables the button, but that path never calls it, so the button stays disabled after the link opens. I add that call right after openURL. async void is acceptable for an event handler because the body is wrapped in try/catch. A test should check that the logout completes before the close runs, and that after the iOS link opens the button works again.